The DirectShow event-draining loops name their output parameters intPtr and intPtr2, which says nothing about what they carry. Other spots use names like num, item2 and tmp2. Rename these so the event handling reads clearly, without changing behaviour.

In this file the loop reads each queued event from the filter graph's IMediaEventEx with a zero timeout. It flags ErrorAbort, UserAbort and Complete as quit events and calls FreeEventParams on every event. The two out values are the event's first and second parameters, so param1 and param2 describe them far better than intPtr and intPtr2. The names are local to the loop body and the declaration, so renaming them can't affect callers. The same loop shape in ProcessGraphNotifyMessages gets the same names, which keeps the two consistent.

This is a pure rename. The GetEvent call, the quit-event condition and the free-after-read order all stay exactly as they are. A test that feeds a completion or abort event and checks that the partial last block is still reported should keep passing. No new test should be needed.